The chat transfer helper sets comment types, chat sender types and event log types with bare integers (3, 1, 1102). Nobody reading or reviewing this code can tell what those numbers mean, and they can quietly drift from the lookup values they stand for. The code should say which transfer note, system sender and chat-transfer event it means, and store the same values as before.

Today the transfer path writes a comment with CommentTypeID = 3 for the transfer note. It writes a ChatMessageEntity with ChatSenderType = 1 for the system message announcing the new agent. The chat event log entry gets EventTypeID = 1102. The entity classes probably already expose named enums for these lookups: CommentTypeEntity.CommentTypes, ChatMessageEntity.ChatSenderTypes and EventTypeEntity.EventTypes. The same cleanup is happening in the ticket, email, security and auto-close helpers, so I'll cast the enum members to int at each assignment. I'm not adding local constants, because that would just create a second copy of meanings the entities already own.

The risk is a mismatch. I still need to confirm that TransferNote equals 3, FromSystem equals 1 and Chat_Transfer equals 1102 in those enums. Otherwise stored rows and anything filtering on these IDs would change behaviour. The columns stay int, hence the explicit casts. A test should run a transfer and assert that the stored comment, chat message and event log rows carry exactly those three numeric values.